The callout check that runs a test PrepareFrame never sees the series callouts that the prepare gathers, because they go into a throwaway local list. The zero-result branch therefore depends on a field that is never filled. Separately, building per-point callouts can throw a null-reference exception when a point has no data context. Both should behave correctly.

In PrepareFrame, the line declaring activeSeriesCallouts with var creates a new local list. That local shadows the class field of the same name. The earlier block, which runs PrepareFrame on testFrame and then checks whether activeSeriesCallouts is non-null and empty, reads the field. The field never receives what the prepare collects, so the outcome of that check does not reflect the test frame at all. The existing comment even admits the mismatch. I'll assign the field in PrepareFrame instead of declaring a local, and rewrite the comment to say the field is filled there. The other option would be to have PrepareFrame return the list, but the check is already written against the field, so assigning it is the smaller change. Other readers of the field probably see a fresh list after every prepare now, and that needs a look.

In the per-point loop, item is already computed with a null guard on point.DataContext. The next line then dereferences point.DataContext.Item directly, which throws when DataContext is null. I'll make that line reuse item. Tests should cover a point with a null DataContext, and a test prepare that produces no series callouts and so reaches the zero branch.